Managed code has no way to build a 3D vertex itself. Callers need a new Vertex3D at the origin, one from given Y, X and Z values, and a copy of any existing IVertex3D. The wrapper should also be able to take over a native vertex it is handed, so interop code like geometry intersections can return vertices.

Vertex3D derives from Vertex2D and wraps a native Types.Vertex3D, but it has no constructors yet. Other code already expects them. Geometry.Intersect builds vertices by calling Module1.ConstructVertex3D on a 20-byte block from Module1.@new and passing the pointer to new Vertex3D. So I need an internal constructor that takes a Types.Vertex3D*, takes ownership, and hands it to the Vertex2D base as a Types.Vertex2D* cast. The cast probably depends on the 2D part sitting at the start of the native layout, and that is worth checking.

The public constructors should funnel into that one pointer constructor so allocation happens in one place. The default gives 0, 0, 0f. The (y, x, z) form keeps the Y-before-X order the rest of the API uses. The copy constructor reads other.Y, other.X and other.Z and makes a new native vertex rather than sharing the other one's memory. Tests should check that each constructor sets Y, X and Z as given, and that a copy stays independent of its source.